The billing screens crash with a null reference when the bill type or route selection is handed something other than a GridState. The validation path also drops the outcome of bill type validation, so failures go unreported. Non-grid arguments should be skipped quietly, and validation failures should reach the caller.

In the handler that takes p_BillType, and in the one that takes p_SelectedRoute, the first argument goes through "as GridState". The result is then dereferenced through SelectedRows.Count without a null check. Any argument that is not a GridState therefore throws instead of being skipped. The "as" cast already signals that other types are tolerated, so I'm keeping it. I'm adding a null check ahead of the count test rather than switching to a direct cast, which would fail just as loudly. The sibling file makes the same fix, including one place that used a hard cast.

Separately, the validation wrapper calls ValidateBillType(out p_Valid) and throws away the Result it returns. It then returns Success no matter what. I'll accumulate that Result into the wrapper's result with +=. Tests should cover three cases. A non-GridState argument, and an empty selection, should both leave the result unchanged and not throw. A failing ValidateBillType should now surface a failed result.